The Excel header-reading and sheet-to-table helpers in the import utility look up a worksheet by the sheet name the caller passes in, but the local variable holding it is called firstWorksheet. That name is wrong: the code does not take the first sheet, it takes whichever sheet matches sheetName. Anyone reading or debugging the import path could easily assume only the first tab is ever read. The variable should be named for what it actually holds, with no change to behaviour, so the code says plainly which sheet is used.

Both methods do the same thing up front. They fetch workbook.Worksheets[sheetName] into a local called firstWorksheet. The first method walks row 0 across UsedCellRange.ColumnCount to build columnNameList. The second does the same to build the table's columns, then loops from row 1 to UsedCellRange.RowCount to fill rows with string values, turning empty cells into empty strings. The lookup is by name, and the existing comment already says sheetName must match a sheet exactly or the result is null. So the only thing wrong is the identifier. It probably comes from an earlier form of the code that took the first sheet, but all I can say for sure is that it misleads.

I am going to rename the local to worksheet in both methods and leave everything else alone. I could rename it to something like selectedWorksheet instead. Plain worksheet reads fine, though, because each method works on exactly one sheet. I could also pull the shared header-reading loop into a helper, since the two methods repeat it. I'm not doing that here. The second method adds headers to a DataTable, and the comments say a repeated header throws DuplicateNameException while an empty header gets a generated column name. The first method just collects strings. Merging them is a separate change with its own risk, and this change should stay a pure rename.

Nothing about edge cases changes. A sheet name with no match still gives null and throws on the UsedCellRange access. Row 0 is still the header row, and data rows still start at index 1. CellValueFormat("") and the Trim on headers stay exactly where they are. The name is local to each using block, so nothing outside these methods refers to it. I only need to make sure I catch every use inside the loops, including the nested column loop in the second method. Otherwise the build fails.

No new test needs to pin down behaviour, because none changes. If tests exist, one worth having opens a workbook with several sheets and asks for a sheet that is not the first. It should check that the headers and rows come from that named sheet, which is exactly the behaviour the old name hid.